The mobile-bank Save and Win must ask the player for the PIN even right after a good login, the way the cashier's Save and Win does. Otherwise a player who has just logged in can go through it with no PIN. This is a money operation and should be as strict as its cashier counterpart.

ValidatePin in WCPPlayerPinRequest probably lets a source pass without a PIN while the account is in the logged list and the valid-PIN timeout has not run out. The cashier's Save and Win is meant to ask every time, and the mobile-bank one should behave the same. I still need to check how ValidatePin handles the mobile-bank Save and Win source today, and bring it in line with the cashier's path if it differs. I will not add a new general switch for it. The behaviour should be the same as the cashier's.

A test has to pin this down. With RequestPin on, TransferCredit on, AccountInfo off and ValidPinTimeOut at 5, I log account 902 in with InsertAccountLogged. A call with an empty PIN for the mobile-bank Save and Win source must then return false with WCP_RC_PLAYER_REQUESTED_PIN. The PIN settings are only read again every 30 s, so the test keeps exactly the same switches as the transfer-credit test before it. That way the result does not depend on which test runs first. I use account 902 so it cannot collide with the 901 used there. I remove the logged account at the end so the login does not leak into other tests.